The crew chat's automatic refresh and its Send button still go through the older chat routines. Opening the chat category from the crew menu should behave the same as the timed refresh. Sending a message should use the current send path. Otherwise chat loading and sending can drift apart between entry points.

Right now the auto-refresh loop waits for the "TuneChatAutoRefresh" interval while CrewChatMenu is active. It then sets LastCrewChatUpdate to 9999, starts CheckChat(), and breaks out. The send handler returns early on empty or single-space input, and otherwise starts CrewSendMessage(). The crew category switch (Cat == 3) also starts CheckChat(). I want every place that refreshes chat to start the same routine, new ChatRefreshGenerator(this).GetEnumerator(), so the category switch and the timer load chat identically. The send handler should start SendCrewMessage() instead. The board categories move to JumpToBoard in the same pass.

The forced LastCrewChatUpdate = 9999 and the yield break stay as they are. The refresh routine is probably what restarts the timer. I need to confirm that ChatRefreshGenerator keeps doing that, or auto-refresh stops after one tick. CrewSendMessage stays defined, so I still need to check whether anything else calls it before retiring it. A test should check that both the timer and category 3 trigger a refresh, and that blank or single-space input sends nothing.